The bot misbehaves in three ways. It always connects to port 54321, so it cannot reach a server on any other port even when one is configured. When the server closes the connection, the read loop tries to parse a message that is not there and crashes instead of ending cleanly. Near the map edges it sends the wrong direction: a plain step away from the top row or left column is sent as a move back across the wrap, and a wrap from the bottom row or right column goes the wrong way. The bot should use the configured port, end quietly on disconnect, and move correctly everywhere.

Connecting hardcodes 54321 even though a port value is available. I'll pass `port` to `client.Connect`; where `port` is set probably still needs a look so the default stays sensible. The read loop tests `client.Connected`, which only reflects the state of the last operation. After the server closes the stream, `reader.ReadLine()` returns null and that null goes straight into `JsonConvert.DeserializeObject`, which then fails. Instead of adding a null check inside the loop, I'll make the read the loop condition, so a null line ends the loop naturally.

The direction code is the real bug, and its comment is wrong. The wrap clauses use plain `>` or `<` comparisons, so they fire on ordinary neighbours too. At `You.Y == 0`, a step to row 1 fails the first test and then matches `Y == 0 && nextTile.Y > You.Y`, so it sends UP when it should send DOWN. At the last row, a wrap to row 0 already satisfies `nextTile.Y < You.Y` and sends UP. The X axis has the same two faults with LEFT. Reordering the clauses can't fix this, because the wrap tests are too broad. A plain step always differs by exactly one, and a wrap always goes between 0 and the last index (`Map.Height - 1` or `Map.Width - 1`). So each branch should test for exactly one of those two cases. As a bonus, a `nextTile` that is not one step or one wrap away on either axis now falls through to the existing else branch instead of being sent as some direction.

One edge case remains. On a map with height or width 2, the plain step and the wrap are the same tile, and the first matching branch (UP or LEFT) wins. Either direction reaches the tile, so that is acceptable. Tests should cover each of the four directions from an interior tile, a plain step away from each edge, and a wrap across each edge. Another test should check that a closed connection ends the loop without throwing.